The code that selects a vehicle bus protocol refers to each ELM327 protocol by a bare number: 1, 2, 3, 4, 5, 6, 7, 31, 32, 63 and 64. These numbers are repeated in the protocol factory, in the static shortcut properties, in the default scanning order and in the check that turns on auto-detect during scanning. A reader cannot tell which protocol a number means without cross-referencing, and a mistyped number would still compile silently. The numbers should be given one named, shared definition that every place uses, with no change to behaviour.

Today `GetBusProtocol` switches on a raw protocol number and builds a `BusProtocol` for each case. Case 1 is J1850 PWM at 41600 baud, 2 is J1850 VPW, 3 is ISO 9141 with five-baud init, 4 and 5 are ISO 14230 with five-baud and fast init, and 6 and 7 are ISO 15765 with 11-bit and 29-bit IDs. The 31/32 pair is ISO 11898 and the 63/64 pair is single-wire ISO 15765. The static properties such as `J1850_PWM` and `SW_ISO_15765_29` call the factory with the same literals. Elsewhere, the diagnostics setup fills `protocolScanningOrder` with `{ 6, 7, 1, 2, 5 }`, and the scan loop tests `protocol == 5` to enable `AutoDetectProtocol` and wait before trying that protocol.

The problem is that the meaning of each number lives only in the switch. The scan order and the fast-init check depend on it with no visible link. If someone renumbered a case or added a protocol, the scanner could quietly try the wrong bus or skip the auto-detect step. Nothing would flag it, because any byte is a valid literal.

My plan is to put named constants for every protocol number on `ELM327Defines` and use them in all four places. I am choosing constants over an enum for practical reasons. `protocolScanningOrder` is a `List<byte>`, and the factory takes a plain number, so an enum would force casts or signature changes throughout the scanner and anything else that passes raw numbers. The constants must be true compile-time `const` values, not `static readonly`, because C# `case` labels require constant expressions. That also lets the int-valued constants convert implicitly to `byte` in the list initializer, provided they stay within byte range, which all of these do. I am keeping every value exactly as it is, including 31, 32, 63 and 64. It is unclear why they sit outside the 1 to 7 run, but other code or stored settings probably depend on them, so this is purely a naming change.

For naming I will follow the shape of the cases rather than the `ProtocolNames` strings, because two cases share `ProtocolNames.ISO14230`. The constants need to tell the two ISO 14230 init types apart, and likewise the 11-bit and 29-bit variants. So I will use names like `ISO14230_FIVE_BAUD`, `ISO14230_FAST_INIT`, `ISO15765_11_BIT` and `SW_ISO15765_29_BIT`. The `default` branch stays as it is, so unknown numbers behave the same way.

Besides this file, the scanning code needs its initializer and its `== 5` comparison switched to `ISO14230_FAST_INIT`, keeping the order 11-bit CAN, 29-bit CAN, PWM, VPW, fast-init KWP. I should also search the project for other literal protocol numbers, such as settings screens or logging, and probably convert those too. I can't be sure they exist without looking.

A test should check that each static property returns the same `Name`, `Pins`, `Baud`, `InitType` and CAN flags as before. It should also assert that the numeric value of each constant equals the old literal, so a later edit cannot shift a value unnoticed. For the scanner, a test should confirm the default scan order is the same five-element sequence and that auto-detect is enabled only for the fast-init ISO 14230 entry.